Several tests each open and close a TcpListener on their own to find a loopback port that nothing listens on, so the same few lines are copied around the test project. The goal is one shared way to get such a port, so the tests stay consistent and are easier to maintain.

In OvenInterface_IsOpenedOnlyWhileConnected, I start a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, stop it, and then call Open on the oven against that port, expecting an empty string and IsOpened false. The communication tests repeat the same probe, so I am moving it into a helper on CommTestData, next to TempFile, and calling it from here. This file then no longer needs System.Net.Sockets. It still uses IPAddress, so System.Net stays, and it needs the SolraRel.Tests.App.Communication namespace to reach CommTestData.

The helper keeps the same behaviour, including the small race where another process could take the port between Stop and use. That race exists today as well. I only want behaviour-neutral consolidation, so the test keeps asserting that Open fails cleanly against a closed port and leaves IsOpened false.